When building a rates table fails partway through, the method quietly returns whatever rows it has built so far. A table can come back with the header and earlier stages but no totals row, and callers never learn that anything went wrong. Failures should reach the caller so a partly built table is never used as if it were complete.

Two table-building methods in this class wrap their work in a try block with an empty catch (Exception) and then return tableResult. Whatever throws midway, whether in the section started with sectionName "HEADER", a stage, or the totals, the exception is dropped and the half-filled table is returned as if nothing happened. The comment above the first try even states this, naming the kept header and earlier stages and the possibly missing totals row. I want both catch blocks to rethrow with a bare throw so the original stack trace is kept. I'll update that comment to say exceptions now go to the caller.

I could delete the try/catch entirely. Keeping the catch with throw is the smaller edit and leaves room to add logging there later. Callers may have relied on always getting a table back, so their handling of these methods probably needs a look. A test should force a failure after the header is built and assert that the exception propagates from both methods instead of a partial table being returned.